Each time a widget draws an image or text onto its background, or redraws its close button, memory and GDI handle use grows and never comes back down. A widget that redraws often, for instance on a timer, keeps slowing down and can eventually fail to draw. Repeated drawing should leave resource use flat. It also matters that undoing the most recent draw with zalvaTec_ClearImage keeps working, and that the close button still appears and clears the way it does today.

Every draw method here, the image draw and both zalvaTec_DrawText overloads, clones objFrmBase.Fondo into a local fondo. It then clones that again into btmLastBackground so zalvaTec_ClearImage can undo the last draw, paints onto fondo, and passes it to CambiarFondo. No bitmap is ever disposed. The earlier btmLastBackground is overwritten on every call, and the local fondo is dropped once the method returns. PonBotonCerrar does the same with tempFondo, recloning Fondo on each call. Each of these is a full GDI+ bitmap, so unmanaged memory leaks on every redraw until the finalizer gets to it, which may never happen under pressure.

My fix is to dispose the old btmLastBackground and the old tempFondo before assigning a new clone, and to dispose fondo after CambiarFondo. I could wrap fondo in a using block, but it is declared in different places in each method and the null checks keep the pattern uniform, so explicit Dispose calls are simpler. The key assumption is that CambiarFondo copies the bitmap and does not keep a reference to it. If it stores fondo as Fondo or assigns it to a control's image, disposing it would break painting. I need to confirm that before going ahead. On the first draw btmLastBackground and tempFondo are still null, which is why the guards exist.

The helper drawing class gets the same treatment for its pens, brushes, Graphics and the measuring font. FillRectangle there is also corrected to take a width and height rather than end coordinates. A test should draw many times in a loop and check that the GDI object count stays stable. It should also check that zalvaTec_ClearImage still restores the background from before the last draw, and that the close button still renders and clears.